The Set_Appserver entry point and the class behind it call their two string arguments valueA and valueB, so COM callers cannot tell which is the server's host name and which is its TCP port. The names should say what each value is, so the order is clear to callers.

Right now KNmRevli keeps the connection settings in g_valueA and g_valueB. Set_Appserver stores them there and passes them to ServiceWrapper, and InicializaServer passes the stored pair again when it reconnects. The only place that says what the values mean is a comment on ServiceWrapper: valueA is the host and valueB the port, which it joins into the net.tcp address. Because Set_Appserver is exposed through IAppServerBridge, a caller who sees only the interface has no cue about argument order.

I'll rename the parameters to host and port throughout: the interface declaration, Set_Appserver and its fields, and the ServiceWrapper constructor. The comment can then stop mapping letters to meanings. This is a rename only. Argument order, the endpoint string and the reconnect path stay the same, and COM binds by position, so existing callers keep working. What a test should pin down is that the endpoint is still built as host, then port, then the contract name.